In single-player, when a circle hits a saw while the player already has the maximum number of circles, it should lose weight and push the saw away rather than split further. Offline this case is not handled reliably and needs test coverage.

Today DOAgarSaw.Initialize only stores the test flag and picks a random weight. When running offline, the saw never gets a network view ID. DOAgarPlayerCircle.SawRPC probably finds the saw by that ID, so in the at-the-limit path, where the circle should shed weight and shove the saw, the lookup likely fails or throws. I'll allocate a view ID in Initialize when _test is set. That keeps one lookup path for online and offline play, instead of adding a separate direct-reference branch to SawRPC that only offline play would use.

The existing test splits the player into 16 circles of about 125 each. I'll extend it. First I move Match.Circles[0] to (10, 10) and step, then raise its weight to 3000 and place it at (0.5, 0) next to the saw. After stepping twice, the test should pin down four things: still 16 circles, the heavy circle's weight between 1900 and 1960, the saw's Rigidbody2D x velocity below zero, and Engine.Exceptions empty. Separately, the player-config flags (isLeftController, showMass, showName, showTop) move out of the Match helper and into AppScene setup, along with showNet, so every run starts with them on.